Some form field names are misleading or misspelled. The status-bar column label is called "coloumnLabel", and a ToolStripSeparator in the sheet list menu is named as if it were a "delete sheet" menu item. These names should be corrected so the code reads accurately and is easier to maintain. Behaviour must not change.

The form declares a ToolStripSeparator field called deleteSheetToolStripMenuItem. That name suggests a clickable menu item, and it sits next to deleteSheetToolStripMenuItem1, which probably is the real delete entry. I'll rename the field to deleteSheetSeparator so the name says what the object is. The status-bar label coloumnLabel is a misspelling, so it becomes columnLabel. These are only renames. Text, size, font and order in the item collections stay as they are.

The designer code has to change to match: the construction, the Items.AddRange lists, the property blocks and the Name strings. Every code-behind use changes too. That covers the Text updates in the line/column timer and the disabled state, plus the MouseHover and MouseLeave handlers, which I'll rename to columnLabel_*. The designer's event wiring for those handlers probably needs a look so that it points to the new names. While I'm in there, I'll fix the "coloumn"/"carret" comment and give vague locals like B and Num clearer names. A build and a quick check that the column label still updates and shows its tooltip is enough to pin this down.